The editor table's line styling still uses `LineType` names that the domain model no longer has, such as `Solid` and `DotDash`. The view should use the current members, like `Thin` and `Dash`, so it builds again and table borders keep their intended thickness and dashing.

Today the switch on `lineArgs.LineType` picks stroke settings per case. Its dashed case is keyed on `DotDash`, with thickness 1 and a dash array. Its plain case is keyed on `Solid`, with thickness 1. `Thick` gets thickness 3. Elsewhere the code now uses `Thin`, `Dash`, `Thick`, `Dot` and `None`: the view-model's line-type list, and `StampBorder`'s defaults of `Thin` and `None`. So the old names here no longer line up with the enum. I'll key the dashed case on `Dash` and the plain case on `Thin`. I won't add aliases or a mapping layer, because the rest of the presentation code already uses the new names directly.

The dash-array branch keeps its rule that a shape is styled only once, since restyling appends more dash entries. `Thick` and `default` stay as they are. I also need the `Presentation.Utility` namespace, as the sibling files do, because something moved there. Whatever still references the old names needs a look. A test should check that `Thin`, `Dash` and `Thick` give the expected thickness, and that `Dash` gets exactly one dash pattern.